Our tests check that a day's order file with a gap in its pointers makes the main window warn and ask before listing. They never check a day file whose folios were already renumbered, which is marked by a "." as the fifth character of the first record. Opening such a file should show "Folios de archivo previamente modificados!!" and, if the user answers No, should leave the orders grid empty. This guards against renumbering twice. Several test classes also repeat the same few lines to open the main window and read the day.

Right now the pointer test writes a day with pointer 6 skipped and asserts that the grid's DataSource stays null. It also asserts that CheckOrderPointersLines rejects a day with pointer 3 skipped, and that ListOrderChkError is {"3"}. Nothing covers the other way a day file gets flagged on reading, which is one already renumbered. I'll add that case in the same InChild block, since the window is already open and the answer queue is already in use. I build the file from Day(), replace the character at zero-based index 4 of the first record with ".", and write it over C:\pos\order1.que. Then I queue DialogResult.No and click BtnLeeOrd again. The last message should start with "Folios de archivo previamente modificados!!" and DGVOrders.DataSource should still be null. I check with StartsWith because the prompt probably carries more text after that heading. The test now covers both a damaged file and a renumbered one, so I'll rename it to match.

The second part is duplication. In OrderRulesTests and in MailTests, the code repeats the same setup inline: it gets the default FrmSetQue, calls Show, checks ChkLocal and clicks BtnLeeOrd. MainWindowWithDay already exists for this, and its summary says it reads the day through "Lee Order1.que", but it is Private. I'll make it Friend and call it as OrderJobsTests.MainWindowWithDay() from those tests, instead of writing a second helper somewhere else. I still need to check that the helper's body does nothing beyond those four steps that would change what the auto-folio and mail tests expect. If it does, those tests depend on that setup too.

The tests should pin down three things. Answering No on the renumbered prompt leaves the grid unbound. The message text is exactly the one users see. The shared helper gives the other tests the same window state they built by hand before.